When a cash or promo write-off request fails with a network exception, the plugin sends it again after a pause. If the server already processed the first request, the guest is charged twice. A failed write-off should be reported as an error and not resent.

SendJson makes up to two attempts. A 401 triggers one re-login and a retry. A thrown exception is logged, stored in lastNetworkError, and retried after DefaultRetryIntervalMs while attempt < attempts. The retry makes sense for reads. For write-offs it does not, because an exception such as a timeout or dropped connection can come after the server has already applied the deduction. Resending would deduct a second time. The write-off calls are the ones that pass expectEmptyBody, so that flag is how I tell them apart inside SendJson. I could add a separate idempotency parameter, but that means touching every caller. On an exception with expectEmptyBody set, I break out of the loop so the existing failure path returns null with the error. The 401 retry stays as it is, since that response means the request was not accepted. I need to update the summary comment.

I still need to confirm that only the cash and promo write-offs pass expectEmptyBody, and that their callers show the error to the operator properly instead of silently retrying themselves. A test should check three things: a throwing transport with expectEmptyBody set gets exactly one send and no sleep; a normal call still gets its second attempt; and a 401 on a write-off still re-logs in and retries.